When a remote player has a creature in range, that player's client owns it, so our hit is sent to them and never lands locally. Perks that wait for a confirmed hit, like stormspark's chain lightning, and the damage telemetry ledger then have nothing to go on. Only the owning peer's receipt should confirm the hit. A receipt from any other peer, or one carrying a token we never issued, should do nothing. A given hit should confirm at most once, even after cooldowns reset. Otherwise perks stay dead in co-op or fire when they shouldn't.

The arena tests in CombatArena only cover creatures the local world owns. In that case the hit lands here and confirmation is immediate. The existing stormspark test checks the 1.2× boost and that a second confirmed hit inside the cooldown chains nothing. Nothing covers the co-op case, where the creature's ZDO belongs to another peer and the damage goes out as "RPC_Damage" to that owner. Confirmation then has to come back over the network: a "Weldero.ActualDamage" receipt for perk effects and a "Weldero.Telemetry.v2" receipt for the ledger. Each is keyed by the token the runtime stamped on the outgoing HitData in CombatRuntime.Stamps.

I want two small arena helpers instead of standing up a second client. OwnedBy sets the target ZDO's owner to a fake peer id and registers an "RPC_Damage" handler on its ZNetView. That handler collects the HitData we send, so a test can pull the stamp for exactly that hit. FromPeer builds a routed call to the local player with a chosen m_senderPeerID and feeds it straight into ZRoutedRpc.instance.HandleRoutedRPC. It wraps the parameter package the way a routed call carries it. This is how I control who the receipt claims to come from, which is the whole point of the test.

The stormspark test spawns a bystander beside the target and measures the bystander's health lost while each receipt is delivered. A receipt from a stranger peer with the real token must chain nothing. So must one from the owner carrying a fresh random token. The owner's receipt with the real token for 20 damage must take 10 from the bystander, since the chain carries half of what it confirms. The replay matters most. If I send the same receipt again it would be blocked by cooldown anyway, so I first strip every "Weldero.Cooldown." key from Me.m_customData. That way a 0 proves the token itself was consumed, not just throttled.

The telemetry test follows the same pattern with razor_edge at 25. Before any receipt the ledger must show zero hits. The owner's receipt lists each part's origin, source, element and amount. After it arrives, TotalDamage must equal the sum of the stamp's parts, and the razor_edge source must hold a quarter of the base damage. The runtime side still needs checking: how the sender is matched against the ZDO owner, and whether tokens are removed on first use. These tests should fail until that is in place.